Log calls across the app pass bare integers (0, 1, 2) as the log level, so readers have to remember that 0 means info, 1 error and 2 warning. Every log call should state its level by name. This keeps intent readable and prevents a wrong number from slipping in unnoticed.

The scanner loop here calls Logger.Output with a literal 0 when it connects, 2 when the stream ends and it disconnects, and 1 in the catch before sleeping and retrying. The meaning of these numbers appears only in the Report helper, which maps 0 to "i", 2 to "w" and anything else to "e". I want every caller to use named levels from NoticeDv: Success for 0, Warning for 2 and Failure for 1. Report compares lvl directly against these members and has an int parameter defaulting to NoticeDv.Success, so they probably need to be int constants rather than an enum. That way Logger.Output's signature can stay as it is.

This is meant as a pure rename with no change in behavior, so each member must keep exactly the value the old literal had. The same swap has to be made in the screen base class, the database helper and the Report helper. It is also worth a look for any remaining literal levels in other files. A test should check that the three members equal 0, 1 and 2, and that Report still picks "i", "w" and "e" for them.